The mover setup code writes `@to` and `@from` with verbatim-identifier prefixes, even though neither name is a C# keyword. It is a small cleanup, but the stray `@` makes readers wonder whether something special is going on. The assignments should read as plain `to` and `from`, and behaviour must stay exactly the same.

Right now the method positions `_mover.EndPointTransform` at `@to`, and `P1PointTransform` and `P2PointTransform` at `@from` plus `p1Pos` and `p2Pos`. The `@` prefix is only needed when an identifier collides with a reserved word. `to` and `from` are not reserved. `from` is a contextual keyword in query expressions, but that does not matter outside a query. The same block already uses both names bare, for example `var targetPos = to - from;`, so the prefixed forms are just inconsistent noise. The compiler resolves `@to` and `to` to the same local, so dropping the prefix changes nothing at runtime.

I am keeping this to the three prefixed references and not touching the empty GameObject names or the redundant `.transform.transform`. Those are separate tidy-ups with their own risk. The nearby cleanups in other files are similarly cosmetic. A test only needs to confirm that the end and control points still land at `to`, `from + p1Pos` and `from + p2Pos`.